In SynergyProtocolEnhancement, the per-entity attack buff helper is named as though it only targets plants. It actually buffs any entity that triggers initialization, zombies included, and a comment has to warn about that. The name should say what the method really does, so readers aren't misled.

The initialization handler counts unique paths. When the count is positive, it calls ApplyBuffToPlant on whatever entity triggered it. The XML summary on that method already says it buffs a single plant or zombie. Only the method name disagrees, and the call site carries a "despite its name" comment to make up for it. The fix is a rename to ApplyBuffToEntity. I'm not restricting the buff to plants, because the summary and the existing behaviour both indicate zombies are meant to get it. With the rename, the apologetic comment can shrink to a short note that the buff applies to any entity, not only plants.

The method is private, so the only callers should be inside this class. I still need to grep for any other calls to the old name before renaming. This is the same kind of readability cleanup happening in the other enhancements, where single-letter handler parameters get descriptive names. Behaviour doesn't change, so there's no new test to write. A check that the buff still lands on both plant and zombie entities when the path count is positive would pin that down.